The emboss UI dialogs store return values they never read, such as dialog results, Rhino pick results and script-runner flags, and one spinner assignment has a cast it doesn't need. These produce compiler and analyzer warnings that bury real problems. The goal is a quiet build with the dialogs behaving exactly as they do now.

In this dialog, the brush-selection loop assigns `dialogBrush.ShowDialog()` to `res` and `RhinoGet.GetOneObject(...)` to `rescr`, but neither is ever read. The loop decides what to do from `dialogBrush.IsSelectingCurve` and from whether `retObjReference` is null. `buttonSettings_Click` stores the bool from `LocalizedScriptRunner.RunLocalizedScript` in `done` and then ignores it. The smooth branch casts `op.Strength` to decimal before assigning it to `numS6_Strength.Value`. Since dropping the cast has to compile, `Strength` is probably already a decimal or a type that converts to decimal implicitly, which makes the cast redundant. I still need to check that type before relying on it.

I'm keeping every call, because the side effects matter: the modal dialog, the viewport pick that fills the out parameter, and the script run. Only the unused locals go. I'm not adding checks on those results, since that would change behaviour. The same cleanup is needed in the settings, selector and bitmap dialogs. There is nothing new for a test to cover. The build should simply report no unused-variable or redundant-cast warnings for these spots, and the curve-pick loop should still end when `IsSelectingCurve` is false.